The scripted player's "key" command hands the engine a parsed enum value, but the engine's key handling is probably moving to plain lowercase key names. Scripts should press keys by name, and any word that is not a real key name must still be refused.

Right now the "key" command parses its argument with Enum.TryParse into a KeyCode, ignoring case, and calls Engine.Press with that enum value. The local KeyCode variable exists only for that out parameter. Engine.Press is probably changing to take a key name string, so I want to pass a[1] through as typed. I still want to refuse bogus names, so I check the argument against Enum.GetNames(typeof(KeyCode)), lowercasing each name. Linq is already used in this file through Select, so Any is available. Once the enum value is no longer needed, the KeyCode local goes away.

There is one edge case. The match lowercases only the enum names, not a[1], so "key Space" no longer matches where it used to. I need to check whether the arguments are lowercased before they reach this point. If the check fails, the input falls through to the remaining else-if branches, as before.

Tests should pin down three things. "key space" reaches Engine.Press as "space". A name that is not a KeyCode does not press anything. Mixed-case input behaves however we decide it should.